The filer cannot hand a finished build on to the submitter pages. The record of what a build was filed for holds only the return's type, jurisdiction and date. It lacks the built e-file, whether the build was opened from history, the service's submission id once sent, the contact details and the registration. Submitters need all of these to send a return and record it. Separately, the submissions record in a history folder should be named EFPSubmissionCollection.xml, not EFPSubmissions.xml.

FilingInfo is a small serializable class saved as fi.dat in a build's history folder. Today it describes only what an older build was filed for: SubType, JurisdictionAbbr, RepDate and the tax type. The submitter pages, such as a generic page that uploads the file as it is, need more from it. They need the path of the built e-file and whether the build came from history. They need somewhere to write the service's EFileID after sending, the contact's name, email and phone, and the RegistrationInfo. Rather than add a second hand-off type, I'm growing FilingInfo into that role and adding a small serializable ContactInfo. I initialise ContactInfo so that pages can fill in Name, Email and Phone without a null check. RegistrationInfo starts null until the filer sets it. I still need to check that older fi.dat files deserialise cleanly with the new fields.

I'm renaming EFPSubmissionCollection.FileName so the record is saved as EFPSubmissionCollection.xml. Whatever reads or writes that record by the old name needs a look. A test should send a 941 through the pages and check the service holds a file of OutputFile's size. It should also check that the history file under FileName records the id with SubmissionMode AUTOMATIC.